The raid reward row sizes itself with redundant float casts and class-qualified references to its own Width and Height constants. Together with similar noise across the legacy UI classes, this makes the code harder to read. Tidy it so it reads as ordinary C#, with no change in layout or behaviour.

In LegacyUIRaidRewardItem, the frame image is sized with SetSize(488f, (float)LegacyUIRaidRewardItem.Height), and the row itself with SetSize((float)LegacyUIRaidRewardItem.Width, (float)LegacyUIRaidRewardItem.Height). Inside the class, the type prefix adds nothing. SetSize takes floats, so an integer Width or Height converts implicitly and the explicit cast is noise. I drop both the cast and the qualifier and write SetSize(488f, Height) and SetSize(Width, Height). The values passed are the same, so the 488-wide frame and the row size stay as they are.

The same cleanup runs through sibling classes: the reward list's SetSize and its listener argument, the item button's Instantiate result, and the profile items' Graphic, Component and Transform casts and Unity null comparisons. I keep these mechanical so none of them changes meaning. Removing a cast is only safe if Width and Height keep a type that converts implicitly to float and SetSize has no overload that the bare values would pick instead; I'll check that. No new test is needed beyond confirming that it still compiles and the rows lay out the same.